On the meter read forms, an operator can click Read Meter again while a read is still running. That starts a second handshake over the same port. Also, capture items with no OBIS match can show a stale unit or scaler. Reads should not overlap, and unmatched items should show no unit or scaling.

The read handler runs a whole session inside try/finally. It sets the wait cursor, handshakes through proColumn and reads. The finally block then resets the meter, closes the COM port and restores the cursor. Nothing stops the button from taking another click while the session runs, and the wait cursor alone does not block input. I will disable btnReadMeter just after the cursor is set and re-enable it in the finally. That way every exit path turns it back on, including the early return on a failed ShakingHand. Other forms in both the JALDERA and the SiglePhaseDlms/QuaviLin namespaces get the same treatment, and their write buttons too where they have one.

In the grid setup, the else branch only sets strItem = strObis. It leaves units[i] and scales[i] unassigned, so they probably keep default or earlier values. I will set them to "" and 0 so formatting adds no unit and applies no scaling. A test should check that the button is enabled again after a failed handshake. It should also check that an unknown OBIS item shows its raw value.